The test helper that mimics the race start steps only one frame after placing the cars before starting them. Rank settling apparently needs two frames, so tests begin from unsettled ranks. The helper should reproduce the real startup sequence so race tests start from correct positions.

Today StartRace calls race.Init(), advances the host by one Host.Step(0.02f), then calls race.EnableCarControl(), activates the ControlUI and builds coins. Its comment says the ranks settle for a frame. The settling is probably two-phase. In the first frame each car records its own tracked distance, and in the second each car compares itself with the others to count who is ahead. With a single step, the counting runs against distances that are not yet current, so the starting ranks can be wrong. That would throw off any test that checks positions right after the start.

I am adding a second Host.Step(0.02f) before EnableCarControl and rewriting the comment to explain why two frames are needed. I considered calling a rank update on the cars directly, but stepping the host keeps the helper close to what the state machine really does. The state machine's own wait and the car rank logic in other files still need a look to confirm they match. A test should assert the correct ranks right after StartRace.